Player avatars on the card table sometimes look wrong. On non-square pictures the round avatar comes out scrambled or sheared instead of showing a clean crop of the photo. A slow download can also land after the seat has moved to another player, so the old player's face appears on the new one. Loading the same picture twice can throw an error. Avatars should always show the correct player's picture, cropped cleanly into a circle, and repeat loads should not fail.

In `CalculateTexture` the loop walks an h-by-w square with index `i` and works out row `x` and column `y` from `w`. It then reads `source_pix[i]` as if the source were also `w` pixels wide. But `GetPixels` returns the whole source, row by row, `sourceTex.width` wide. For a 200×150 image, `size` is 150, so every row after the first reads from the wrong place and the disc comes out sheared. The fix is to index the source by `x * sourceTex.width + y`, which points at the same row and column in the real texture. The doc comment's worked example needs updating to match. `Corners.CalculateTexture` has the same flaw and gets the same fix. A test should use a non-square source, for example 200 by 150. It should check that the pixel at row 2, column 50 inside the circle matches the source pixel at that row and column, and that pixels outside the circle are clear.

`setAvatar` also has two problems. It never checks whether the player changed while `www` was downloading. To catch that, I record `Id` before the download and stop with `yield break` if it differs afterwards. This is simpler than cancelling the coroutine everywhere a player is reassigned. Second, `CacheAvatar.Add` throws if two downloads of the same url both finish. Assigning through the indexer just overwrites the entry. Further tests should cover a stale download being dropped and a repeated url loading without an exception.